The variant-type comparison code casts the temp constant it gets back from CompilerTempIdentProvider.CreateTempConstant to IIdent before passing it to InstructionCompilerReference. That cast is redundant and adds noise to the code. Remove it so the reference is built straight from the returned constant, with no change in behaviour.

Right now the code builds newCompareValueReference from an InstructionCompilerReference. Its arguments are the compare reference's UId and a temp constant. That constant comes from CreateTempConstant, which gets the Rid from HandleStringRIDs and TypeClass.UDINT. The result is then explicitly cast to IIdent. The cast probably adds nothing if CreateTempConstant already returns something the constructor accepts. If the return type turned out to be wider, an explicit cast would hide that mismatch until runtime. Dropping it lets the compiler check the types, which is the point of the cleanup.

Before I drop it, I need to check two things. First, that CreateTempConstant's declared return type really fits the InstructionCompilerReference constructor parameter. Second, that no other overload becomes ambiguous once the cast is gone. If the project still builds, the emitted MC7p for the variant-type compare should be unchanged. isTypeOfA and Condition.NE flow through exactly as before. Existing tests for comparing a variant's type against a Rid, including the string cases, should pass untouched.